Across the PlaceBubbleNote handlers, many locals are declared with a throwaway default, such as null or String.Empty, and then assigned on the next line. That makes the note-handling code noisier to read than it needs to be. Declare each at its first real assignment, with no change in behaviour.

In the note selection handler, `noteData` is declared as a null string array, and the next statement assigns it from `placenote.Split` with the ": " separator and a count of 2. Nothing reads the null value in between, so the separate declaration adds nothing. I want to merge the declaration and the split into one statement. The comment about splitting at the first ": " stays attached to it. The filter string built from `placenote` afterward is unchanged.

The same pattern appears in the sibling handlers, with `note`, `notes` and `NotelineCode`, and in the cell placement code, with `cellname`, `angle`, `bubbleCode` and `p1`. I am tidying those the same way so the code stays consistent. I am doing a plain merge rather than something broader, because the aim is readability with identical behaviour. Existing placement and note lookup tests should simply still pass.